The scrollbar thumb drawing works out its offset from a helper that fetches the content size and viewport again, even though the paint code already has both values and uses them for the thumb length. The thumb's position and length should come from one consistent set of sizes. The helper's name, `Max`, also reads too much like `Math.Max`. Its name should say that it returns the maximum scroll offset for an axis.

In the paint path I already have `content` from the content size and `v` from `Viewport`. The thumb length is `v.Height * v.Height / content.Height` (or the width version). The thumb offset, though, divides by `Max(1)` or `Max(0)`, and that helper calls `GetContentSize()` and reads `Viewport` again. That repeats work on every paint. If the helper's result ever differs from the plain content-minus-viewport span, the thumb can drift away from the track ends while its length still comes from the local values. Dividing by `content.Height - v.Height` (or the width version) uses the same snapshot for both. It is also safe: each block only runs when `content.Height > v.Height` (or width), so the divisor is always positive. I still need to check the helper's body to be sure it matches that span in the normal case.

I keep the helper because `Clamp` still needs the per-axis limit. I rename it to `MaxOffset` so that `Math.Max(0, Math.Min(MaxOffset(axis), p))` no longer reads as two different kinds of max, and I update that call. A test should check that with `m_pos` at 0 the thumb starts at the viewport's top or left edge. It should also check that with `m_pos` at the full offset the thumb ends at the viewport's bottom or right edge, minus rounding, on both axes.